In GameDealer, several multiplayer handlers give the seat's GamePlayer the opaque local name `pp`. This covers the method that deals a seat its tiles, PlayerTurn, and DropPaiNetWork. The name says nothing about what it holds, and it sits close to `p` and `p2`, which hold Pai tiles in the same dealing loop. That makes these network paths harder to read and review. The local should be renamed to something descriptive in those three places. Behaviour must not change: same calls, same order, same timing, including the AllPassFlag reset after SetFirst starts.

In these handlers `pp` is always the GamePlayer looked up from PlayerList by a server seat index. In the dealing method, that index is `n`. PlayerTurn uses `PlayerIndex` and DropPaiNetWork uses `nGameIndex`. In the dealing loop, `p` is the Pai from Pai.IndexToPai and `p2` is the copy built with the third constructor argument set to true. With that many short names, `pp` reads like another tile variant instead of the player who receives AddPai and DistributeDone. Nothing is broken; the problem is readability, so I am renaming `pp` to `player` and touching nothing else.

I am keeping the change to the three methods with the opaque name rather than sweeping the file or renaming `p` and `p2` too. A pure rename is easy to check by eye. Widening it would mix intent and make review harder. `player` does not collide with any other local in these method bodies, so every use resolves the same way as before. The names are method-local, so no other file needs to change. Since `pp` is a local, reflection or serialization cannot depend on it.

The ordering I must keep is in PlayerTurn. As its comment explains, StartCoroutine(SetFirst(...)) runs up to SetFirst's first yield immediately. SetFirst reads AllPassFlag there, before `AllPassFlag = false` clears it at the end of the method, and that is what gives the 4.5 s wait. The rename leaves the statement order alone. In DropPaiNetWork, the one-tile check on m_HandPai.Count == 1 still comes after DropFromNet, so the single-tile sound and BGM trigger at the same moment. No new test is needed. Existing multiplayer flows should behave identically: dealing, the boss turn with and without all-pass, and dropping down to one tile.